Header and footer appearance on grid columns is spread across a set of flat, prefixed column properties: HeaderText, HeaderFont, HeaderFore, HeaderBack, FooterText, FooterFont, FooterImageIndex, FooterTextAlignment and TextAlignment. This makes the column's public surface noisy and hard to discover. Users should instead reach header settings through Column.Header (Text, Font, ForeColor, BackColor) and footer settings through Column.Footer (Text, Font, ImageIndex, Alignment), with the header alignment available as Column.Alignment. Every place that measures or paints a header or footer has to read from that grouped model so rendering stays exactly as it is today.

This painter class measures and draws column headers and footers. Today it reads everything from flat properties on the column. The width calculation measures Column.HeaderText with Column.HeaderFont. PaintFooterContent first checks Column.FooterImageIndex against the grid's image list, then draws Column.FooterText in Column.FooterFont, aligned by Column.FooterTextAlignment. The header paths fill the background with Column.HeaderBack and draw Column.HeaderText in Column.HeaderFore and HeaderFont, aligned by Column.TextAlignment.

The column model is being regrouped. Header appearance moves to Column.Header, footer appearance moves to Column.Footer, and the header alignment becomes Column.Alignment. Once the flat properties are gone, this file no longer compiles. So the work here is mainly a mapping job: each read of an old property becomes a read of its new home. HeaderFore becomes Header.ForeColor, HeaderBack becomes Header.BackColor, FooterTextAlignment becomes Footer.Alignment, and TextAlignment becomes Alignment.

I could keep the old names as forwarding shims on the column. That would let this painter stay untouched. But it would leave two ways to set the same value, and the public surface would be no cleaner. The other painter classes are being switched to the grouped objects in the same pass, including the drag box and the header-background code, and the code that checks visibility and widths moves to Visible, MinWidth and Width. Doing it directly keeps everything consistent. I deliberately change only the data source, not the drawing logic.

Some edge cases need to behave exactly as before. The footer image guard checks that ImageIndex is at least 0 and below the image list count, and that the list is not null. It keeps that same shape, only reading Footer.ImageIndex. The footer text is skipped when Footer.Text equals string.Empty, as before. I need to confirm that Footer.Text defaults to empty rather than null, because a null would now get past that check and reach DrawString. The drag-box painter falls back to its own font when Header.Font is null. This painter passes Header.Font straight to MeasureString and DrawString, as it did with HeaderFont. So I need to check that Header.Font always resolves to a real font here. The TopLeft inflate special case and the sorting-arrow width reduction stay as they are, keyed now on Column.Alignment.

Beyond this file, the column type itself has to expose Header and Footer, with Text, Font, ForeColor and BackColor on Header, and Text, Font, ImageIndex and Alignment on Footer. The designer and any serialization of the old properties probably need updating. So does any sample or user code that set HeaderText and similar properties directly; that still needs a look. Grouped objects also raise a question of change notification. If someone changes Column.Header.BackColor, the grid should repaint, just as it did when the flat setter was used.

A test should set the header text, font and colours through Column.Header and confirm the computed header width matches a MeasureString of that text and font. It should also paint a footer with an image index and text set through Column.Footer. Checks should cover an out-of-range or negative image index (no image drawn and no shift of the text rectangle) and empty footer text (nothing drawn). Finally, changing a Header or Footer property after creation should trigger an invalidate.